Two areas of the trade module have no end-to-end coverage: the contractor company list and the booth account card report. Nothing checks that a contractor company saved through the business layer shows up as active in the list opened from its menu row, or that a second company with the same code is refused. Nothing checks that the booth account card nets a booth's sale factors against its sale returns, or that its menu row opens the form. I want tests for both, so regressions in saving, listing, duplicate-code refusal, report arithmetic or menu loading show up in the test run.

The test class already builds an admin user, opens `Global.GetDB()` contexts and saves entities directly. Forms get loaded by name through `HIAssembly.LoadFormWithAssembly`, and `LastOperationResult.FarsiMessage` explains a load failure. I'm adding two facts to it that follow the same pattern as the carwash and store tests in neighbouring files: exercise the business layer, then open the real form from its assembly and type names, as the menu does, and look at what its grid holds.

For contractor companies I call `CompanyBll.Add` with code C18101, a name, a title and `Dom_ID_Status` set to the active `CompanyStatus`, and assert it returns true. A second `Add` with the same code has to raise `HiException`. That is the duplicate-code rule a user would run into. Then I load `frmCompanyList` from the `ALSARIA.Trade.Contractor.BaseFolder` assembly. I pass the extra false argument for this one load, probably so the form isn't opened as a dialog. I show it and invoke its non-public parameterless `_Load` through reflection, because showing the form probably doesn't fill the grid by itself here. I find the `dg` grid control by name and cast its `DataSource` to an enumerable of `CompanyView`. The assertion is that it holds a row with code C18101 and `IsActive` true, which ties the saved status to what the list displays. I still need to check that `_Load` exists with that exact signature.

For the booth card I seed a booth 18401 and two bargehs directly: a sale factor of quantity 2 at 30000, and a sale return of quantity 1 at 30000, both with details pointing at the booth. I fill the required fields on each, namely fiscal cycle, financial unit, date, kar and unit on the detail, plus whatever `Dom_ID_Noe` the details need, so `SaveChanges` succeeds. Then I call `BoothKartHesabMasterBll.GetAllView`, passing lists containing 1 for the cycle and unit and a date range from 0 to 200000000 so both dates fall inside. I pick out the single row for booth 18401. Two sold less one returned at 30000 means both `MablaghForoosh` and `Mande` should come out as 30000. If the report ignored returns, or added them instead of subtracting, the figure would be 60000 or 90000, so this one expectation pins the netting. Whether `MablaghForoosh` is meant to be net or gross is something to confirm against the bll.

After that I load `frmBoothKartHesabMaster` from `ALSARIA.Trade.Booth.Reports` and only assert that it opens and shows. The menu-row path is the thing I haven't verified for this report. The arithmetic is already covered at the bll level, so there's no need to drive its filters.

Edge cases: the fixed IDs and codes (18401, 18402, C18101) have to avoid colliding with other tests' seeds. The duplicate check has to run inside the same context as the first add so the second add sees it. Forms get disposed through `using`. The grid casts assume the concrete view types, and an invalid cast would show up as a test failure.